Saving or editing a sub-category fails because the data layer's add and update calls for sub-categories now also expect a date range for the current day. The business class still calls them without it, so both calls break. Creating a new sub-category and changing an existing one from the application need to work again. Each call should cover today, from midnight to the last second of the day, and keep the fields it already sends.

SaveSubCategory passes the instance fields to SubCategoryData.AddSubCategory. These are ID, Arabic and English names, category number, image, the two printers, the combo flag, main category, the two visibility flags, company and branch. The shared ModifySubCategory sends its parameters the same way to SubCategoryData.UpdateSubCategory. Both data methods now take two more trailing values, a start and an end date, so the current calls no longer line up with them. Other wrappers in this project have been brought into line with changed data signatures in the same way, by filling the new values inside the wrapper. I'll do the same here and keep the public signatures of SaveSubCategory and ModifySubCategory as they are, so their callers need no changes.

For the range I'll pass Date.Today as the start and Date.Today.AddDays(1).AddSeconds(-1) as the end, which is 23:59:59 of the same day. Seconds are the finest unit in that end value, so anything stored with sub-second precision could fall just past it. What the data layer actually does with the range is a point I still need to check. I'm assuming it is a today-only window. A test should check that saving and modifying a sub-category succeed again. It should also confirm that the data layer receives a start at midnight today and an end at 23:59:59 today, and that all the other fields still arrive unchanged.